The customer reminder list marks every stored reminder as sent today and wipes its message. That happens as soon as the list is built or rebuilt after a change of dates, even if nothing has been sent. As a result, last year's MOT reminder looks like this year's, and the record of what was actually sent is lost. The stored date and message should stay untouched until a message really goes out.

Right now the ReminderListItem constructor stamps the passed ReminderSentDto in place. It sets the type, customer and vehicle, and it also sets DateSent to today and MessageSent to empty. The builder works around this by reading SMSSent(reminder?.DateSent) before constructing the item. But the record it passes in is the stored one, and the list is rebuilt from the same records on each date change. So the second pass sees today's date, marks the row as sent, and the old message is already gone. Reading the value earlier more carefully only hides the problem. The real fix is to make the constructor stop writing the date and message at all.

The send loop then has to stamp DateSent with today's date along with MessageSent. It should do this only after SendSMS succeeds, just before SetItem, so failed sends stay unrecorded. With that in place the builder can read SMSSent inline in the initializer, and the comment on the constructor needs updating to match. A new ReminderSentDto for a vehicle with no stored reminder keeps its defaults, which SMSSent probably treats as unsent; that still needs a look. The test should build an item over a record dated last year with a message, then check that both values are unchanged.